Several in-process test classes each repeat the same setup and teardown: they point GAME_DATA_DIR at a fresh data folder, restore the old value afterwards, and delete the folder. This should live in one shared place, so new tests get an isolated data folder without copying boilerplate.

Right now BuildHouseTests, PanelRuleTests, HelperRulesTests and MoneyPanelTests each implement IDisposable by hand. Each one captures the old GAME_DATA_DIR value, makes a folder with HostRun.NewDataDir(), sets the variable in its constructor, and in Dispose restores the old value and deletes the folder recursively. The copies match, but any fix has to be made four times. I'll move this into an abstract base class next to HostRun that implements IDisposable. It exposes mDataDir as protected, because BuildHouseTests and MoneyPanelTests read and write JSON files under it through Saved and Seed.

A shared base is a better fit than an xUnit fixture. The environment variable has to be set per test instance, before the derived constructor runs. PanelRuleTests calls GameDataMgr.Init() in its constructor, and that call has to see the new directory. Base constructors run first, so it does. I'll keep the behaviour the same: restore the variable, then delete the folder. Tests should still pass unchanged. The thing to confirm is that saved files still land in the per-test folder.